Code that reads an item's Count (the sell-item window, payments, the trader, the storage-extension dialog and the storage cell) casts it to int at almost every use, as in (int)priceItem.Count or (int)item.Count. These casts make the price and shortage arithmetic hard to read. They also suggest the count might be fractional or of some other type, which readers then have to check. The wanted result is that every caller uses Count directly as the whole number it is. Sale prices, payouts, shortages, hard-currency prices and displayed counts must all stay exactly as they are now.

In the sell-item window, Count feeds several calculations. The sale price is basicPrice times Count times 0.75, truncated. When the price is already in coins, it is Count times 0.75. The displayed total is itemPay times the price count. The running totals in the increment and decrement handlers and the coin payout in the sell handler also use Count. Each of these wraps Count in (int) before multiplying. The same pattern runs through Payment (shortage, GetHardPrice, GetShortageHardPrice, building the component item lists), EntityTrader (prices, sale duration, promote price, space checks), UIExtendStorageInterface and StorageItem. None of these call sites relies on truncating a fractional value.

Most of these sites already mix Count with int-only operations: int shortage, Mathf.Max with int arguments, new Item(id, int), and comparisons against ItemCount. So Count is probably an int, or at least implicitly convertible to int everywhere it is used. That makes each cast noise. Before touching the arithmetic I still need to confirm that the Count property really is int. If it were float or a wrapper type, removing the cast would change rounding rather than just tidy the code. In the sale window, for example, the product would then reach the 0.75f multiply with fractional parts intact.

I could add a helper such as an IntCount accessor, or keep the casts and document them. Both keep the misleading signal that Count needs converting. Using Count directly is the smallest edit and lets the compiler check the types. The one spot worth reading twice is the sale price expression. Written as basicPrice * Count * 0.75f, it evaluates left to right: int times int first, then float, and the outer (int) truncates the result. That is the same order as before, so 10 items worth 4 each still gives (int)(40 × 0.75) = 30 coins, as the comment states. In StorageItem, the comment that says the count "is truncated to an int for display" no longer describes anything once the cast is gone. It probably deserves a look or a rewording.

Changing types this way can surface overflow. The products basicPrice times Count, and entityCount times price count, were already int multiplications, so nothing changes there. selectedItem.Count += 1 and -= 1 work the same on an int property. A zero count still clears the trader slot, because the condition is still Count > 0.

All call sites across the files have to change together so that no cast is left behind that implies a different type. Tests should fix the existing numbers: the 30-coin sale of ten items worth 4, a coin-priced sale truncated at 0.75, the trader sell price comment (5 items at 10 with 0.9 gives 45), and buy price minimums of at least one per item. They should also cover GetHardPrice for the basic currency (ceiling of Count times SoftToHard) against the item's hardPrice, and a GetShortageHardPrice that returns 0 when the amount held is greater than or equal to Count.